After a dragged canvas element snaps back into the visible area, it can no longer be positioned normally. Later drags or programmatic moves don't stick, because the snap animation keeps holding the position. An element that never had Left/Top set also misbehaves on the first clamp. The element should stay freely movable after snapping, from any starting state.

The clamping routine reads Canvas.GetLeft and Canvas.GetTop from AssociatedObject and computes target positions from them. It adjusts for SafeMargin and the effective bottom offset that _positionBehavior reports. An element that has never had those attached properties set returns NaN, and NaN propagates through the Math.Max/Min arithmetic into the targets and the animations. I default those readings to 0, which is where the canvas lays out an element without a set position anyway.

The second problem is in the Completed handlers for animX and animY. They call SetLeft/SetTop with the target and then SavePosition. But a completed DoubleAnimation with the default hold behavior keeps overriding the local value. So any later SetLeft/SetTop from dragging is masked by the held animation value. Clearing the clock with BeginAnimation(property, null) right after writing the local value releases the hold, and the element keeps the final position. I could set FillBehavior.Stop instead, but I'd rather remove the clock explicitly at the point where the local value is already written. A test should snap an element, then set Left/Top and check the new value takes effect. It should also clamp an element with no prior position.